Exit codes are named inconsistently across the installer. Passive mode reports internal-error, success and reboot-required outcomes under one naming style. The UI view models use numbered names such as ERROR_1, ERROR_6 and SUCCESS_0. Silent mode uses yet another style, such as Success, UnhandledException and RebootIsNeeded. The same meaning ends up with several names, which makes the modes hard to compare and invites mix-ups. I want one naming scheme for exit codes: success, error, reboot required, rebooting the system, and closed by user. Every mode, passive mode included, should use it. Each mode's behaviour, including when passive mode clicks Finish, must stay the same.

Passive mode drives the installer's own windows step by step. Any failure either lands in the catch block of ExecuteModeAsync or falls through to the final return, and the run reports WinExitCodes.ERROR_INTERNAL_ERROR. After the summary screen, GetSummaryExitCodeAsync reads two things: the operation status and whether the "tbRebootRequired" text is visible. From these it returns ERROR_SUCCESS_REBOOT_REQUIRED, ERROR_SUCCESS or ERROR_INTERNAL_ERROR. Finish is clicked only when the summary code is not the internal-error value. The element search helper has its own failure path, which calls AppShutdownManager.CloseApp with the internal-error code.

The problem is naming, not logic. The same ideas appear under several names. Passive mode uses Win32-style names, the view models use numbered names like ERROR_1, ERROR_2, ERROR_6 and OPERATION_SUCCESS_NEED_REBOOT_14, and silent mode uses Success, UnhandledException and RebootIsNeeded. I am collapsing these into one set: SUCCESS, ERROR, REBOOT_REQUIRED, REBOOTING_SYSTEM and CLOSED_BY_USER. In this file that means the internal-error name becomes ERROR, the success-with-reboot name becomes REBOOT_REQUIRED, and the plain success name becomes SUCCESS.

I could keep the old names as aliases next to the new ones. That would leave exactly the ambiguity I am trying to remove, so I will rename the members and update every use site. The compiler will then find anything I miss.

The risky part is the numeric values. ERROR now covers what used to be ERROR_INTERNAL_ERROR, ERROR_1 and UnhandledException. If those had different values, external scripts that check the process exit code would see a change. I still need to look at the enum definition and decide whether that change is intended.

Within this file the control flow must not move. The Finish guard now compares against ERROR, so Finish is clicked for SUCCESS and REBOOT_REQUIRED and skipped for ERROR, exactly as before. The exception path and the final return both yield ERROR. The CloseApp call in the element search path passes ERROR. The class summary, the catch comment and the returns documentation on GetSummaryExitCodeAsync currently name the old members, and the cref targets must match the new names or the documentation build will warn.

Other places need the same treatment. The view models close the app with the new names, and silent mode also renames its InstallationStatus, OperationResult and RebootType values. Other files probably reference the old members too, so I will rely on the build to surface them.

For tests, I want GetSummaryExitCodeAsync pinned for all three combinations:
- status true with the reboot label visible gives REBOOT_REQUIRED
- status true without the label gives SUCCESS
- status false gives ERROR whatever the label shows

I also want two more checks. A thrown exception in ExecuteModeAsync should produce ERROR without clicking Finish. And if the enum keeps fixed numeric values, a test should assert those values so a later rename cannot silently change the process exit codes.